The analytics file still holds a StaticAnalytics class that contains nothing but two enums, VideoLocation and ItemType. It is not tied to any analytics provider. It should go, so the file only holds the provider wrappers and the enum cleanup elsewhere stays consistent.

Today StaticAnalytics is just a container. VideoLocation lists the rewarded-video placements, from Unknown = 0 through the Coins/Wood/Resources multipliers, SpeedUpBottle, DailySpin and Daily1–3. ItemType lists Cat = 0, Skin and Relic. The rest of the file, starting with StaticAnalytics_GameAnalytics, is the real provider code. Other enums in this cleanup are moving to where they belong: shoal types now live on ShoalSystem, and QuestType and ScrollerCellType get their own files. A stray enum holder in the analytics file is the same kind of leftover, so I delete the whole class rather than keep an empty shell or mark it obsolete.

The risk is compile breakage. Every use of StaticAnalytics.VideoLocation and StaticAnalytics.ItemType still needs a look. Any that remain must be removed or pointed at an equivalent type. If any caller sends these values to analytics as ints, the replacement has to keep the same numbering, or past and future events will disagree. The check that matters is that the project builds and that any analytics events that used these values still report the same numbers.